A completed firmware download is still reported as IN_PROGRESS with progress set to 100. The command-line updater also ignores TRANSFER_SUCCESS because it is the default status value. A finished download should report TRANSFER_SUCCESS, and the updater should treat that status as success.

Right now the library's final step sets progress to 100 and returns DOWNLOAD_STATUS.IN_PROGRESS. A comment there says Main.cs skips TRANSFER_SUCCESS because it is the unassigned value. The updater's polling loop runs while Progress is below 100. It calls sspLib.GetDownloadStatus() and only enters its switch when the status differs from default(DOWNLOAD_STATUS). Any status the switch doesn't handle returns false. So "done" is signalled only through the progress value, and the status enum says nothing about success. That is confusing for any caller that reads only the status.

I'll have the library return TRANSFER_SUCCESS once the final sync succeeds. In the loop, I'll give the default check an else branch that returns true, and reword both loop comments to match. One thing still needs a look: whether GetDownloadStatus can return the default value before the download has begun. If it can, the loop would now report success at once. A test should check two things. A download that completes must end the loop with true, and failure statuses such as FINAL_SYNC_FAIL must still return false.